When I key lines into a new document (started with HER-ALT), entering the first line writes the header without the checks that saving with HER-GRA would run. If the header is invalid (for example, a note with no customer) or its write fails, the line is still written, leaving lines with no header. Even after the header is written, its key fields stay editable. I want the first line to write the header only when the header passes the same checks as a normal save. If the header is not written, no line should be written and I should see a warning. Once the header is written, its key should be locked.

Today, when a detail line is saved for a new document whose HER-GRA phase is still 1, the code calls Llena_Campos and writes the header with Graba in "A" mode. If Graba reports through Error_Grabando, the phase moves to 2, so the final save only updates the header. Nothing validates the header fields first, and the line's own Graba runs unconditionally. A header with bad or missing fields, or one whose insert fails, still gets its lines written, and the user sees nothing.

I'll put Campos_Ok(True) in front of the header write, since those are probably the checks Grabar runs, so both paths apply the same rules. I'll tie the line write to the header's state: it goes ahead when the document isn't new or the phase is already past 1. If the header's write fails, I show a warning through Resalta_Msg2 and Msg2, naming Fi1Frm and Clave_Txt_Textos. I prefer gating the line on the phase over rolling the line back afterwards, because nothing has to be undone. Once the header exists, its key is committed. So I'll loop over Clv.Tables(Fic).Columns and set those texts ReadOnly with Color_Texto, the same way Modifica locks them. Otherwise a later key edit would orphan the written lines.

The HER-GRA save path still needs a look. When the phase is above 1 there, it must only update the header, not try to add it again. A test should cover two cases. A note of customer 3 whose lines are entered should have exactly those lines in DAC. A note with no customer should have no lines written and show the warning.